Several protocol limits in the session message decoder are written as bare numbers: the 64000 fallback for a missing chunk size, the 65536-byte ceiling on profile photos, and the 200-code-point limit on quote previews. The same limits also appear as literals in other files, such as the file transfer progress code and the offer validation. Each limit should be defined once and read from that single place, so the decoder and the rest of the code cannot drift apart.

At present the offer decoder falls back to 64000 when chunk_size is missing. The photo case rejects a raw photo longer than 65536 bytes. The quote parser accepts text of at most 200 code points. Each of these is a literal. FileOffer already exposes DefaultChunkSize, and its IsValid requires ChunkSize to equal it. So if the fallback literal and that constant ever differed, every offer that omits chunk_size would decode and then fail validation. The photo and quote limits likewise belong to ProfileInfo and Quote, which describe those values.

I am replacing each literal with the constant owned by the relevant type: FileOffer.DefaultChunkSize, ProfileInfo.MaxPhotoBytes and Quote.MaxPreviewLength. I am not adding private constants inside the decoder, because that would only move the duplication. It has to be the same kind of change in the other places. FileTransfer's progress calculation switches to DefaultChunkSize. DropFile and FileOffer read their 100 GB bound from SessionMessage.MaxFileSize. CallSignal reads its timestamp bound from SessionMessage.MaxTimestamp. The group-kind size check uses GroupPhoto.MaxBytes.

The constants need to hold the same values the literals had; otherwise behaviour changes silently. The edge cases stay as they are: a photo of exactly the maximum length is accepted and one byte more is rejected; a quote at the limit passes; a 150000-byte transfer still computes progress of 64000, 128000 and then 150000. Tests should pin down each boundary, plus the fact that an offer missing chunk_size decodes and passes IsValid.